Tutorial clouds misbehave in three ways. Calling Show or StartWindowAnimation again while a cloud is still fading starts a second fade, and the two run side by side. A cloud that is disabled mid-fade is sometimes left shrunk or transparent, and sometimes has its scale and colours reset when it was not fading at all, depending on what other clouds are doing. And a cloud hidden through Visible pops back on the next frame while the HUD, world map or upgrades popup is open. Each cloud should run one fade at a time, recover cleanly from its own interrupted fade, and stay hidden when told to.

Show and StartWindowAnimation both call StopCoroutine("WindowAnimation") and then start the routine from an IEnumerator. The string overload only stops coroutines that were started by name, so the stop does nothing. Every repeated call adds another WindowAnimation on top of the running one. OnDisable decides whether to restore baseScale and the label and sprite colours by checking animating. That flag is static, shared by every cloud and the info window. So it really says "some fade somewhere is running", not "my fade was interrupted". One cloud can restore, and then clear the flag, because another cloud is fading. Or it can skip its own restore because someone else already cleared the flag.

I plan to keep a per-instance IEnumerator field, fade. I assign it when I start the coroutine, stop by that reference before starting a new one, and null it at the end of WindowAnimation. OnDisable then checks fade != null instead of animating, and clears fade along with the flag after restoring. I considered switching to StartCoroutine("WindowAnimation", ...) so the string stop works. WindowAnimation needs the window argument, and the string form can carry that one object. A reference also gives me the per-cloud "was my fade cut short" answer that OnDisable needs. So the reference approach fixes both issues at once. I keep the static animating because other code uses it as a shared "a fade is running" signal, and I rewrite its doc comment to say exactly that.

The Visible problem comes from Update. In the three allowed UI states it sets rendrs = true every frame, which overrides whatever the Visible setter just turned off when the cloud has its own MeshRenderer. I add an instance field, visible, that defaults to true and is written by the Visible setter. Update then assigns rendrs = visible in those states, and other states still force rendrs to false. When Visible works by deactivating the whole object, Update does not run anyway, so the field simply keeps the last requested value.

There are a few edge cases. StartWindowAnimation and Show call gameObject.SetActive(true), but the object may still be inactive in the hierarchy because of a parent. In that case no coroutine starts, and fade must end up null, not holding the previous enumerator. That is why I clear it right after stopping. When I stop a fade early to start a new one, its closing cleanup is skipped. The new fade's own end, or OnDisable, then has to handle animating and the scale and colours.

Tests should cover four cases. Calling Show twice in quick succession leaves exactly one running fade. Disabling a cloud mid-fade restores baseScale and the base colours. Disabling a non-fading cloud while another cloud fades leaves both clouds' state untouched. Setting Visible = false in the HUD state keeps the renderers off across later frames.